When switching to the option-settings tab fails, the error is silently swallowed and the user sees nothing happen. I want the failure reported in the app's usual error window, with a short Korean message and the exception details, so such problems can be noticed and diagnosed.

Right now the tab-selection method checks the page value against RagDoramSimulator.SELECT_PAGE.ITEM_LIST and the other values. It sets IsSelected on the matching tab item, such as tabitem_equip_setting. Everything sits inside a try whose catch (Exception) is empty, and the comment above it says exceptions are swallowed. Any failure while switching tabs vanishes without a trace.

I'll catch the exception as ex and show the existing WindowErrorMessage dialog, set up the same way as elsewhere: the notification icon, centered on screen, owned by Application.Current.MainWindow, and not shown in the taskbar. The message will be "옵션 설정 화면 이동에 실패하였습니다.", and ex.ToString() goes in as extra information. I'm not inventing a new reporting helper because the neighbouring pages build this dialog inline, and keeping the same pattern keeps things consistent. A page value that matches no branch still leaves the tabs as they are and raises nothing. The comment needs updating to say exceptions are reported. A test should make the selection throw and check that the dialog appears with that message.